The printed sheet's parts table comes out empty. After a manhole is assembled and Print is pressed, the page shows the header with the "Height (ft)" column and one blank grid row, but none of the parts stacked for the structure. Whoever reads the printout, such as a plant or a customer, cannot see what the structure is built from or how tall each piece is. The printout should list every part of the assembled stack, in stack order, with its description and its height in feet.

Right now the print routine calls Parts.Clear() together with Holes.Clear() just before it draws the parts section. It then draws the header, advances one row of FMD_LabelH, and draws a single empty grid. Whatever parts list the assembly step built is wiped at print time, and nothing would read it anyway. That is why the table is always blank. The holes section below keeps its own clearing and drawing, and I am not touching it.

My plan is to stop clearing Parts in the print routine and leave Holes.Clear() as it is. Then I loop over Parts in list order. For each part I advance FMD_LabelL by FMD_LabelH, draw the grid for that row, draw P.P_DESC at FMD_LabelX2, and right-align the height against FMD_LabelX3. That matches how the "Height (ft)" header is already placed, using MeasureText and StringWidth. P_HEIGHT looks like it is in inches, so I divide by 12, format it as "0.00", and append an apostrophe. A 4 ft base prints as 4.00' and an 8-inch top as 0.67'. If Parts is empty, only the header row prints. The single blank row goes away, which seems acceptable. Probably worth checking: whether anything else relied on Parts being cleared here, and whether Parts really is filled in stack order by the assembly combos. That order is assumed, not verified.

A test should assemble a real stack, for example a 48" with Base 4', Riser 3' and Flat Top. It should print to the PDF printer, extract the text, and assert that each description and the heights 4.00', 3.00' and 0.67' appear, alongside the customer, job and structure names and the invert lines.